Each test class in the mobile app suite has its own "wait until this is true" helper, and they do not agree. One polls every 100 ms for 15 seconds, one spins for 10 seconds, and one treats a condition that throws as not yet met. Other classes borrow a helper from a sibling class through a static import. Which rules apply to a wait depends on which file the test is in, so flaky timing is hard to reason about. I want one shared wait that every test uses the same way, with an optional timeout for the few checks that need a different one.

Right now this class defines an internal static Wait(Func<bool>, int seconds = 15). It loops until the deadline, returns true as soon as the condition holds, sleeps 100 ms between tries, and returns false on timeout. An exception from the condition is not caught, so it propagates. Another class pulls Wait in through a static import of this one. A third class has a SpinUntil built on SpinWait.SpinUntil with a fixed 10-second limit. A fourth has its own SpinUntil whose comment says a throwing condition, such as a database that does not exist yet, counts as not met. Several of these conditions read logcat.txt or open the phone's SQLite file, and either can be missing early in a run. That makes the "throws means not yet" rule matter.

I'll put one polling wait on Session as a static Until with an optional seconds argument, and delete the local copies. Session is what every test already holds, so it is the natural home. That is better than leaving the helper in this class and pointing the others at it, which ties unrelated test classes together. Until should keep the tolerant rule for conditions that throw, so the file-reading checks here behave at least as well as before. The call that waits 30 seconds for a new "loaded" count keeps its explicit 30. The two calls that used the 10-second spin wait pass 10, so their limit stays the same.

The same shared-helper idea covers opening the phone's database. Each class builds its own SqliteConnection today, so a Session.Database(name) helper can replace those copies along with the now-unused Sqlite usings. Once Wait is gone, the other class's static import of this one probably needs checking, since Stats may still come from there. The tests should show that a condition which throws before it succeeds still passes, and that a false condition returns false after the timeout.